The mask drawn over an element goes stale when the uncovered parts move. MaskGrid leaves some elements uncovered by giving the masked element a new Clip whenever those elements move. The adorner only redraws on load, on a size change, or when UpdateMask is called explicitly. So after a move, the visible hole stays where it was until something else triggers a redraw. The mask should follow the new Clip right away, without callers having to nudge it.

Today MaskBehavior hooks Loaded and SizeChanged in OnAttached and unhooks them in OnDetaching. Outside of those two events, a redraw only happens through UpdateMask. A new Clip does not change the element's size, so when MaskGrid replaces the Clip, no event reaches the behavior and the MaskAdorner keeps drawing from the old geometry. What I need is a notification when the Clip property itself changes. UIElement has no ClipChanged event, so I plan to use a DependencyPropertyDescriptor for UIElement.ClipProperty. I'll keep it static, since it doesn't depend on the instance, and call AddValueChanged in OnAttached and RemoveValueChanged in OnDetaching, mirroring the existing event wiring. The handler just calls UpdateMask, the same as OnSizeChanged. The alternative is to make MaskGrid call UpdateMask after every Clip assignment. That couples the two classes and breaks as soon as anything else sets a Clip.

AddValueChanged holds the element strongly through a static table. The removal in OnDetaching is therefore essential: without it, the element and the behavior leak. The handler can also fire before Loaded, while maskAdorner is still null. UpdateMask probably already guards for that, given that SizeChanged can fire early too, but I should still check it. A test should attach the behavior, replace the element's Clip, and check that the adorner redraws. It should also check that after detaching, Clip changes no longer reach the behavior.